The web fetch helper's Get and Post return their own result type, imported from a separate namespace, while the other HTTP helper in the project now returns a different shared type for the same kind of outcome. Callers that use both helpers have to handle two unrelated shapes carrying the same two things: the response text (or an error message) and a 0/1 success value. I want Get and Post to return the same shared result type the rest of the code uses, with their behaviour unchanged: the same empty-URL handling, the same error text and the same success rules.

Right now Get and Post each create an HttpResult, which comes in through the using directive for the namespace with the unclear name qpIe0KbiIg63ZoZ3O59. Its text field, EWehhUOYMs, starts as an empty string. Its status field, aQjhvXnypU, starts at 0. Get only sends a request when the trimmed URL is not empty, and Post returns at once when it is, so a blank URL gives an empty result with status 0. On success the text field gets the whole body and the status becomes 1. On any exception the status stays 0 and the text becomes an error message.

The need is consistency. The HttpClientKit methods RequestHead, RequestGet and PostForm are moving from HttpResponses.HttpResult to ActivationStatus.ActivationInfo. That type keeps its text in aEXuW0LsOg and its status in k53uJmbdhq. Leaving this file on a third result type would keep the split that callers have to bridge. I considered adding a converter between the two types, or keeping HttpResult and wrapping it. Both would keep two types alive for one meaning. Returning the shared type directly is simpler, and it lets the old using directive go.

The behaviour has to carry over exactly. Get's error prefix uses a plain colon, "错误:". Post's two catch blocks, the inner one around the response and the outer one around the whole request, use the full-width "错误：". I keep each string as it is. Status still becomes 1 only after ReadToEnd finishes, and the text still starts as an empty string rather than null.

Every caller of Get and Post that reads the old field names, or that declares HttpResult variables, has to switch to the new type and fields. I also need to check whether anything else still uses HttpResult or its namespace before dropping that import. A test should check four things for both methods:
- A blank or whitespace-only URL gives empty text and status 0 with no request sent.
- A successful fetch gives the body and status 1.
- A failing request gives status 0 and text starting with the right prefix.
- That prefix is the plain colon for Get and the full-width colon for Post.